In PopBattleReconnectDialog, the callback passed to the battle-reconnect query dialog names its parameters alertDialog2, whichButton2 and dialogId2. The "2" suffix means nothing and makes a reader look for a first, unsuffixed set that isn't there. The parameters should have plain, readable names, and the dialog must behave exactly as it does now.

PopBattleReconnectDialog shows the UI_WARNING_42 query dialog. Its anonymous delegate takes an AlertDialog, a byte for the button and an int for the dialog id. If the button is 1, it sets isNeedBattleReconnect from BattleReconnecter.IsBattleStart(), loads the saved data at GetRepIndex(), cancels the dialog and calls GotoBattle. Any other button records the battle as over at that index and cancels the dialog. All of that logic is fine. The only problem is the trailing "2" on each parameter name, which suggests a collision that probably doesn't exist in this method. I'm not certain of that, so I'll check nothing else in the enclosing scope is already called alertDialog, whichButton or dialogId.

The fix is to rename the parameters to alertDialog, whichButton and dialogId and update every use: the button comparison and both Cancel calls. I'm not restructuring the delegate into a named method, because it is short and reads fine inline. dialogId is never used, but it has to stay for the delegate signature. No behaviour changes, so there is no new test to write. Compiling confirms every reference was updated, and the button-1 and other-button paths should still act as they do now.